The class-id accessors for the GAEB element types, such as DatumClassId, LvClassId and GaebClassId, return bare integers cast to GAEB_ClassID, for example 10005 or 193. A reader cannot tell which class a number stands for without looking it up in the enum. A typo in a number would compile silently and give an element the wrong identity. I want every one of these accessors to name its class directly so the code documents itself and stays in step with the enum. The values each method returns must stay exactly the same.

Every ClassId accessor in this part of Module1 follows one pattern: it declares a GAEB_ClassID result, assigns it a literal integer cast to the enum, and returns it. Some examples are DatumClassId with 10005, OzClassId with 10002, LvTextClassId with 10001, UnknownElementClassId with 10000, GaebClassId with 100, PrjInfoClassId with 211 and CpvSchlClassId with 135. The `self` pointer is never read, so the method's only meaning is the constant it returns. That constant is opaque. The summary comment above DatumClassId mentions a range "up to 10010 for MathFormel", which shows the numbers have to be explained by a comment rather than read from the code.

The cause is that these casts skip the enum's names completely. If a member's value were ever renumbered, or a literal mistyped, the compiler would not complain, and the affected element would report another class's id. Anything that compares class ids would then go wrong without any error. Returning the named member ties each accessor to its enum entry, so a mismatch becomes visible in review.

Each accessor should return the member named after the type it serves: GAEB_ClassID.Datum, Uhrzeit, Woche, StLNr, OZ, Text, LVText, MathFormel and UnknownElement for the element classes, and GAEB, GAEBInfo, PrjInfo, Kommunikation, ZusText, ExtDat, Vergabe, VergabeInfo, NaInfo, InstHaltInfo, RahmVertrInfo, AuftrWertSchl, AG, Adresse, KatZuord, Bank, Bedarfstraeger, AN, BG, AusfOrt, BenachOrt, LV, LVInfo and CPVSchl for the document classes. I am keeping the local `result` variable and the method shape as they are. Collapsing everything into expression-bodied members would be tidier, but it would widen the change beyond its purpose. The GXML files use the same substitution in whatever body shape they already have.

The main edge case is that this must not change behaviour. For every pair I need to confirm that the enum member's value equals the literal it replaces, for example that Datum really is 10005 and CPVSchl is 135. The enum definition still needs a look to make sure each name exists with that value. I must also catch any near-duplicate names, such as a GXML_PrjInfo next to a plain PrjInfo, so I pick the right one. Casing needs care too: the method is OzClassId but the member is OZ, and LvText maps to LVText.

The same pattern appears in the GXML accessors in other files, such as agkg, agos and the G61 GetClassID overloads in the 20000 range. Those should be converted in the same pass so no raw-cast class ids remain. If the enum is missing names for some values, they would have to be added first. Whether any are missing is something I still have to verify rather than assume.

A test should pin every accessor to its numeric value. Each ClassId method, called with any pointer since `self` is unused, should return a value that casts to the same integer as before: Datum to 10005, Uhrzeit to 10006, Woche to 10007, StLNr to 10009, MathFormel to 10010, GAEB to 100, LV to 193, and so on. That guards against renumbering. A second check could assert that the returned ids are distinct across classes, which catches two accessors accidentally naming the same member.